Copying a results cluster from its toolbar fails with "Sequence contains no matching element". The user's copy should appear under Results in the navigation bar and open there, with its tables copied along with it. This is needed so that users can copy results clusters at all.

InitializeFrameworkItems builds the framework items of the licensed and active modules. For the open project it creates only a table configuration container: it initialises that container with the project version, registers it, feeds its ProjectItems to frameworkItemFilter, and then registers the filter. Nothing at startup builds a matching container for the project's cluster configurations. So when a cluster is copied, the code that looks up the new item finds nothing, and a First-style lookup probably throws the error users see. The cluster's copied tables depend on the same cluster item.

I will follow the table pattern exactly. I create a ClusterConfigurationContainer from frameworkItemFilter.Items and projectChangedEvent, initialise it with projectVersion, register it, and pass its ProjectItems to the filter. It must come after the table step and before the filter is registered, so the filter is complete when services resolve it. I also update the doc comment to mention cluster configurations. A test should start the demo with a new empty project, then copy "Energy statistics" under Results. It should check that exactly one cluster configuration exists and that it opens by name under Results. It should also check that the table configurations are not empty and that each one refers to that copy.